The EloShop tavern scene cannot be built yet because the asset loader falls short in three ways. Its FloorManager needs an audio mixer, and no shared mixer exists. The data files are looked up in a directory where they do not live. An asset's main "Image" sprite is looked up under a suffixed name instead of the asset's own name. The loader should serve the new scene on a fresh launch.

Right now Assets.Read builds its path from AppContext.BaseDirectory plus "Data" plus the file name. If that file is missing it quietly returns an empty list. So a wrong location never fails: Characters, Items and the rest just come back empty, and lookups such as Assets.Character("Adventurer") in the new EloShop builder would then throw from First. The data sits under an "Assets" folder, so the path needs "Assets" before "Data". The sprite fill-in gives every null Sprite field the name asset.name + "_" + fieldName. For a field called Image, that asks for "<name>_Image", when the sprite is simply named after the asset. I'll special-case the field name "Image" to use asset.name and keep the suffixed form for every other Sprite field, which leaves the existing lookups alone.

The scene also assigns manager.mixer from Assets.Mixer, so Assets needs a static AudioMixer. I'll create it both in the field initializer and in the reload method, where it is named "Master". That way a reload hands out a fresh mixer, as a fresh launch would, rather than carrying state across. Tests should check three things. After a reload, characters load from the Assets/Data path. An asset's Image sprite resolves to its plain name while other sprite fields keep the suffix. The mixer is non-null and named "Master". Any other code that builds asset paths by hand probably needs a look too.